The private keys factory contract is misleading. Its documentation and parameter name say it receives encrypted data text from the user settings. The implementation actually takes a path and passes it on as one. The contract should describe what callers really pass, so readers and implementers stop being confused.

Today the IPrivateKeysFactory interface declares Create(IUser user, string encryptedDataText). Its summary says the keys are built from encrypted text kept in the user's settings. The PrivateKeysFactory implementation doesn't agree. It names the same parameter invariantFolderPath and forwards it to the Operations.PrivateKeys constructor as a location, not as content. So two names describe one string two different ways. Someone reading the interface could easily pass the decrypted or encrypted payload instead of a path.

The fix is to settle on one accurate name, privateKeysPath, in the interface, its XML docs and the implementation. I'm choosing "path of the private keys file" over keeping invariantFolderPath because the value probably points at the file itself, not a folder. That is an inference I still want to confirm in Operations.PrivateKeys. The signature type stays string, so callers compile unchanged. Call sites and any named-argument usages still need a look. A test should check that the path given to Create reaches the PrivateKeys instance unchanged.